The FDWorkPlace row class that holds the applications' documents is set up as a single object row, but it is really a list of rows, like the other workplace parts (extenders, filter groups). Screens and loaders that rely on the row data type treat it wrongly. Its filter setup also uses operand names that probably no longer match the project's filter operand enums, which blocks the build. The row should behave as a collection, and its application filter should work as before: documents linked to this application through WP2_FDApplication.

Right now initRow sets rowDataType_ to RowDataType.Object for this row, while the sibling workplace rows, WP2_EXTENDERS and WP2_FILTERGROUP, set RowDataType.Collection in the same spot. This row holds many records, one per document of an application, so Object is the wrong kind. Code that switches on the data type probably shows or saves it as a single value. I will set Collection in initRow. Every constructor goes through initRow, so template rows and real rows both get the new value. The row-template lookup and the caption stay as they are.

The filter handler uses FDFilterGroup_operand.And, FDFilter_operand.notEqual and FDFilter_operand.Equal. The enums probably spell these members AND, not_equal and equal now, so I will use those names and keep the logic the same. The filter looks up the group by its fixed key with GetGroup(..., true). It adds an AND subgroup with its fixed key, then a DocumentID not-equal filter whose value list comes from WP2_FDApplication, where F_N_FDApplicationRef equals DocumentID. I could add an alias to the enums instead, but spelling the members the way the enums do keeps a single name for each operand. Other places that still use the old names need a look too.

A test should build the row with and without a document and check that RowDataType is Collection. It should also run the filter event and check the group operands, the field, and the value-list arguments. Running the filter a second time should add to the same keyed group, as the comment in the handler says.